The per-slot inventory accessors on PlayerInventory have misleading names, such as GetGischaUnlock, GetEventDataInfo, GetMaxApk and GetItemInfoSlot, even though they all just read a character slot's weapon entries. Rename them so callers and tests say what they touch, with behaviour unchanged.

PlayerInventory keeps each slot's entries in a dictionary keyed by item id. GetEventDataInfo returns that dictionary. GetGischaUnlock does a TryGetValue on it and returns null when the id is missing. GetMaxApk returns the count, and GetItemInfoSlot returns the nth value through ElementAt. The names hint at events, gacha unlocks or APKs, which is unclear and wrong. LobbyManager uses these entries for weapon purchase, equip, expiry and slot assignment. UpdateCharSlots even calls its count "maxCharSlot" and its entry "userInfo". I'm renaming to GetWeaponEntries, GetWeaponEntry, GetWeaponEntryCount and GetWeaponEntryAt, and I'm tidying those locals, rather than adding aliases that keep both names around.

This is a pure rename, so every call site has to follow. That means the LobbyManager partials, including the duplicated GetWeaponEntry call in the ranking GUI, which I'm leaving as it is, and the lobby tests. GetQuestDataInfo is also oddly named, but I'm leaving it for now. The existing tests should still pass once their calls are renamed. One checks that the expired entry is reset to state 0. The other checks that an entry exists only when the gem purchase succeeded.